Two problems exist in the image-saving helpers. First, when ByteToImage gets both a quality below 100 and a newExtension, the image is always re-encoded as JPEG, even when the caller asked for PNG or GIF. The requested format should win, with quality applied only where the format supports it. Second, PictureFromUrlP throws when the downloaded bytes aren't a valid image. It should instead return an empty string, and show the error when showError is set.

Right now ByteToImage checks quality first. If quality is below 100 it writes Encode(image, ImageFormat.Jpeg, quality) and never looks at newExtension. The path has already been changed to the new extension, so a call with quality 60 and "png" produces a .png file that actually holds JPEG data. I'll swap the branch order. When newExtension is non-empty, encode to FormatOf(newExtension) at the given quality. Only when no extension is requested does quality below 100 fall back to JPEG. Otherwise the raw bytes are written as before. I'm passing quality through instead of 100. I expect Encode to ignore it for formats without a quality parameter, but I still need to check how Encode handles non-JPEG encoders. The doc comment also has to be rewritten to describe the new precedence.

PictureFromUrlP calls ByteToImage on whatever PictureFromUrl returns. If the cached or downloaded content isn't an image, decoding throws and the exception reaches the caller. That is inconsistent with the null path, which already returns "". I'll wrap the call in a try/catch. It returns "", and calls _notification.ShowError(ex.Message, 3000) when showError is true, matching the existing error style.

Tests should check that ByteToImage with quality 60 and "png" produces a file whose RawFormat is PNG. They should also check that PictureFromUrlP returns "" when the served file contains non-image text and useCache is false, so the bad bytes are actually fetched.